The test project has two copies of the same "wait until a condition holds or time runs out" polling logic: one in the form-label assertion helper and one in the simulation tests. I want a single shared helper so both places wait the same way and future changes happen in one spot.

Right now AssertShows in DemoFormTests runs its own stopwatch loop. It pumps Application.DoEvents, sleeps 20 ms, and stops once the label text matches or 2000 ms pass. COSimulationTests has a Within helper that polls a Func<bool> every 20 ms up to a limit in seconds and returns the final check. Another test file imports both classes statically, probably to get Within. I'll move Within into DemoFormTests, since that is where the shared UI test helpers already live. AssertShows then calls it with 2 seconds and a condition that pumps messages before comparing. This keeps the DoEvents-per-poll behaviour without putting message pumping inside Within itself, which would be wrong for the non-UI simulation waits.

COSimulationTests needs to call DemoFormTests.Within and drop its now-unused Diagnostics and Threading usings. The static import of COSimulationTests in the other file then goes away. One subtle difference is that Within evaluates the condition once more at the end, which adds one extra DoEvents in AssertShows. That is harmless. The existing label and dial-tone tests should keep passing unchanged.